The data grid (dgList) leaks GDI resources while it paints. Its custom cell painting makes new pens, brushes, graphics objects and images every time a cell repaints, and never frees them. On a grid that scrolls, resizes or changes selection often, the GDI object count keeps climbing. That can slow the UI and, in a long session, end in painting failures. I want the painting to run for as long as needed with a flat GDI object count, and each cell to look exactly as it does today: border lines, export and status icons, and the check mark, which turns white on selected rows.

The dgList cell-painting code has three custom-drawn column branches. Each one builds a customBrush and a Pen named redPen from it, and works with a graphics object g. It then draws the bottom and right border lines with e.Graphics. Two of the branches also pick an icon and build CurrentImage and an ImageAttribute with a white color key. They draw the icon through e.Graphics.DrawImage and set e.Handled. None of these objects is ever disposed, so every repaint of every cell leaves handles behind until the finalizer gets to them.

The check-mark branch has a second leak. It makes a SolidBrush in SystemColors.ControlText. When the row is selected, it replaces that brush with a new white one, so the first brush is lost without being freed. Setting myBrush.Color to white keeps a single brush, and disposing it after FillPolygon covers both cases.

My fix is to dispose each object right after its last use. The pen and brush go once both border lines are drawn, together with g. CurrentImage and ImageAttribute go straight after DrawImage. A using block for each would be sturdier, but it would re-indent large stretches of the handler. The drawing calls between creation and disposal are short. The same cleanup also touches other parts of the project: a form's Dispose now frees its color brushes except the system brush Unchanged, and the text-file writers move into using blocks. So this fits a broader sweep to release resources on time.

Two things need a check before I dispose anything. First, g must be a Graphics that this handler creates itself and not an alias of e.Graphics. Disposing the grid's own paint surface would break the rest of the paint pass and the default painting. Second, CurrentImage must be a fresh image made on each paint and not a cached resource such as _ExportIndicator or _NewImage. Disposing a shared image would make later paints throw. If either one turns out to be shared, it must not be disposed here. I also keep the disposal of CurrentImage inside the inner block of the third branch, where it is drawn, so it never runs on a path where no image was created.

For testing, I would scroll, resize and re-select rows in dgList many times and watch the process's GDI object count. It should settle rather than keep rising. A visual check should confirm the border lines, the export indicator, the status icons, and the check mark in ControlText on normal rows and in white on selected rows. No exception should appear from drawing with a disposed object.